The gravity-derived calculations refer to the hydrologic and geometry alternative types by short member names that the alternative type enumeration is moving away from. The sibling calculations are switching to the longer names, so this subcatchment/LID area calculation must switch too, or it will stop compiling. The wanted outcome is only that it builds against the renamed members and behaves exactly as before. Use-scaled-area, user-defined area, LID count, full-subcatchment flag and per-LID area must still read from the hydrologic alternative, and the scaled area from the geometry alternative.

This calculation builds six alternative fields when it initializes. Each comes from FieldManager.AlternativeField with a field name, an int cast of an AlternativeType member and an int cast of a DomainElementType. Hydrologic_UseScaledArea, Hydrologic_Area, Hydrologic_LIDControlNumber, Hydrologic_OccupiesFullSubcatchment and Hydrologic_LIDControlArea use AlternativeType.Hydrologic. HMIGeometryScaledArea uses AlternativeType.Geometry. FixUpAltIDs then looks up the scenario's hydrologic and geometry alternative IDs through GetAlternativeID and sets ActiveAlternativeID on each field.

The problem is naming, not logic. The other GravityDerived calculations are moving to the longer enum members: HydrologicAlternative, PhysicalAlternative and HMIDataSetTopologyAlternative. Once the short members are gone, the references here to Hydrologic and Geometry no longer resolve. In this file I swap Hydrologic for HydrologicAlternative and Geometry for HmiDataSetGeometryAlternative, in both the field construction and FixUpAltIDs. The geometry member uses "Hmi" casing, unlike the "HMI" casing of the topology member in the sibling files. Why they differ is unclear to me, so before building I need to confirm the exact spelling in the enum definition rather than guess.

I could keep the old names alive as obsolete aliases. That would leave two spellings for the same value and hide which one is canonical. Every field construction call here already casts to int, so the swap is a pure rename. I'll do it directly and keep the file consistent with its neighbours.

The split has to survive. The comment in the initializer says the scaled area belongs to the Geometry alternative and the other areas to Hydrologic, and that FixUpAltIDs must keep that split. So HMIGeometryScaledArea must map to the geometry member and be driven by geomID. Everything else stays on hydroID.

The catchment calculation registers HMIGeometryScaledArea under the topology alternative, while this file uses geometry. I won't reconcile that here, because changing which alternative a field belongs to is a behaviour change, not a rename. Other files rename element types such as Catchment, Link, Pond and Conduit, but SubcatchmentAnalysisPoint and JunctionNode keep their names there. This file uses SubcatchmentAnalysisPoint and LowImpactDevelopment. I need to check that LowImpactDevelopment still exists under that name, and if it was renamed too, update it in the same way.

Mainly the build should pin this down, since a missed reference fails to compile. Beyond that, a test should check three things. The int values passed for each field should equal the ones used before, so the same alternative field definitions come back. After FixUpAltIDs runs for a scenario, the five hydrologic fields should report that scenario's hydrologic alternative ID and the scaled-area field its geometry alternative ID. Finally, the computed subcatchment and LID areas for a known model should stay the same across the rename.